After a saved game loads into the _Adventure scene, the level's prefabs do not get placed on their own. The test helper has to call the private Play.LevelParts through reflection to fill them in. Loading a save should produce a fully built level without that manual step, as it does in real play.

PlayLoaded in the dungeon tests waits until _Adventure is the loaded level and LevelManager.inst exists. It then calls Play.LevelParts by reflection to place the level's prefabs, and only after that waits for GameState.Game with waitForInput. Because the helper has to do this, the game's own load path probably never places the parts after a scene load, and the test papers over the gap. A player loading a save would likely end up in an empty level. I want the placement to happen inside the load flow, probably from the scene-load or level-manager startup path. It should not happen in the test. The helper then shrinks to waiting for the scene, pressing Space on the loading screen and running frames until the hero stands in the level. Its comment should drop the mention of placing prefabs.

I still need to confirm that the placement runs exactly once on load. If it ran both from the new hook and from any existing caller, parts would be duplicated. It also has to run before the state reaches Game with waitForInput, or the 600-frame wait could pass against a half-built level. The tests that use PlayLoaded then pin this down: with no reflection call, the hero must still arrive in a populated level.